The PropBraroro exchange no longer builds against the current shared trading-system contracts: its hedge-mode notification property and some login-related references no longer match what the rest of the app expects. Bring the exchange class back in line so the project compiles and behaves as before.

The exchange class exposes HedgeModeNotification as a non-nullable AppNotification that always returns AppNotification.ExchangeHedgeModeEnabled. The exchange contract it implements probably now declares this member nullable, so exchanges without a hedge-mode notice can return null. A non-nullable return type then no longer matches the member. I will make the property type AppNotification? and keep returning ExchangeHedgeModeEnabled. Callers see the same notification, and they already have to handle null for other exchanges. I will not switch it to null here, because that would silently drop the notice for this exchange.

The class also needs a using for TradeApp.TradingSystem.Prop.Login, probably because the login types it uses now live in that namespace. Sibling files still need matching fixes: named ticker arguments, global::Braroro qualifiers and the new Order constructor. A check should confirm that HedgeModeNotification still yields ExchangeHedgeModeEnabled, not null.